In the product category management form, adding a category always places it under the focused category. There is no working way to create a new top-level category by leaving the parent empty in the add dialog. Users need to build new category trees from the root. Clearing the parent should save the new category with no parent.

The existing test, ProductCategoryIsAddedUnderTheFocusedOneAndDeleted, covers one path. It opens ProdCataManageFrm, adds a child through btnAdd_Click and the SaveCata helper, and checks that the child's ParentCataID equals the parent's CataID. It then deletes the child and checks that it is gone. Nothing covers the case where the user clears the parent selector, popupContainerEdit1, in the add dialog. Probably the dialog's save path reads the popup's EditValue as a Guid, or falls back to the focused node, so a null value either fails or silently picks a parent. I still need to look at how the dialog turns EditValue into ParentCataID and make a null value mean "no parent". The fix belongs there rather than in a separate "add root" button, because the dialog already owns parent selection.

The test extends the existing case instead of adding a new one, and it gets a new name to match. It opens the add dialog, sets EditValue to null, and saves a category with a unique name. It then asserts that the stored row's ParentCataID is either DB null or Guid.Empty. I am not sure yet which of the two the data layer stores for a root, so the test accepts both.